The factor XML we build for each factor depends on the culture of whatever machine or thread runs it. On a server set to a culture that uses a comma as decimal separator, FactorA, FactorB and FactorC come out with commas. The CreatedOn AM/PM marker may come out localized or empty, so the same data serializes differently depending on where it runs, and whatever reads the XML can misread or reject it. The decimal values and the creation timestamp need to be written the same way on every machine, independent of regional settings.

Right now the builder writes each factor field into a StringBuilder as an XML element. FactorA, FactorB and FactorC go through Convert.ToString with no format provider, so the current culture picks the decimal separator. CreatedOn is formatted with the pattern "yyyy-MM-dd hh:mm:ss tt", and the "tt" designator also comes from the current culture. Some cultures have no AM/PM designator at all, and then a 12-hour time with an empty marker cannot be told apart from its morning or afternoon twin. The output is therefore stable only while every host happens to share one culture.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at those four call sites. An alternative is switching the thread's culture around the whole block. That is broader and easier to get wrong if an exception escapes before it is restored. Another option is changing the date pattern to a 24-hour or ISO form, but that would change the text the consumer of this XML already sees, so I keep the pattern as it is and only pin its culture. The inline comments that promise "current culture" behaviour must be reworded to say invariant, or they become misleading.

Edge cases: Convert.ToString with a provider should still return an empty string for a null value, so a missing factor stays an empty element; I need a test to confirm that. A null CreatedOn still becomes DateTime.MinValue, now rendered with "AM". AppliedFactor, Flags and ApplyCorrection are left as they are. Flags and AppliedFactor are probably integers and ApplyCorrection a boolean, so the culture risk there is probably small, but it is worth a look later. I also should check that whatever parses this XML expects a dot separator and the English AM/PM markers. It is probably a database-side reader.

A test should run the builder under a comma-decimal culture such as nb-NO and under one whose AM/PM designators differ from English. It should assert that a value like 1.5 is written as "1.5", and that a 14:30 timestamp appears as "02:30:00 PM". It should also assert that null factors produce empty elements. Finally, the output should be identical to the same run under the invariant culture.